When the dependency graphs follow an assembly's references, each referenced assembly is resolved without any regard to where the referencing assembly lives. A dependency that ships next to the analyzed assembly should be found there before falling back to the runtime folder. Without that, the graphs resolve the wrong assembly or fail on referenced assemblies.

Right now the iterator that yields referenced assemblies calls `Host.LoadContext.LoadAssembly(assemblyDependency)` with only the `AssemblyName`. The load context knows nothing about which assembly asked for it, so it cannot look beside the referencing file. The tests build a `MirrorLoadContext` rooted at the runtime directory and load the test assembly from the base directory. A sibling reference there would probably either be missed or bind to a same-named copy elsewhere. The fix is to pass the referencing `assembly` as a second argument. The load context then probes that assembly's folder first and the runtime folder after. A separate search-path list on the context could do this too, but it would have to be kept in sync with every assembly the user opens. Using the requester's own location is local and needs no state.

This relies on an overload of `LoadAssembly` that takes the requesting assembly. I need to check that it exists on `IAssemblyLoadContext` and is implemented in `MirrorLoadContext`. I also want to check whether other callers of the single-argument form should move to it. The `Melravik.UI` using looks unused in this file, so I drop it. A test should load an assembly whose dependency sits only beside it and confirm it is resolved from that folder. It should also check that framework references still resolve from the runtime directory.